This part of Module1 does not build against the DocxWindows types the layout code uses. It pulls in WPF namespaces it does not need, calls content-control helpers that do not exist under the names used, and compares picture positions and body types against enum members the enums do not have. A few field copies also cast to int where the fields are probably not ints. I want this file to compile alongside the rest of the layout code, with picture vertical placement and content-control height handling behaving as the comments describe.

Today the file opens with using System.Windows and System.Windows.Media.Animation, and nothing in these hunks uses either. Loading WPF assemblies for nothing is a build dependency I don't want here, so both go. The sibling files bring RasterDrawing in under the alias ltdrw, and I add the same alias so this file matches them and any engine references resolve the same way.

In the content-control branch, SdtProperties and SdtEndCharProperties hand their first child to rm and rn, and SdtContentBlock hands its children to rl. None of these short names match the helpers that actually exist. The layout entry point is LfDocx_Set_Att_Style_Paragraph(docxInfo, element, sdtContBlock, docxPrgShapes, isParent, isParentfirst, childFirst, childLast, logicalWidth). Its argument order matches what rl is given, and it fills the contents slot of the DocxSdtContentBlock for each child, which is what the comment above the call expects. So rl becomes that call. The properties branches go to LfDocx_Set_Style_Paragraph_RunProperties and LfDocx_Set_Style_Paragraph_SdtEndCharProperties, named after the element each one handles. I still need to check that both helpers exist with a (DocxInfo, OpenXmlElement) signature. The summing loop after the call skips null slots, so a child that LfDocx_Set_Att_Style_Paragraph never reaches simply adds nothing.

The position code compares against MsoPositionVertical.Bottom, Top and Center, against MsoPositionRelative.Paragraph, Line and Page, and against DocxBodyType.Header and Footer. The picture-position code in the other partial uses msoRelativePositionMargin, msoRelativePositionPageArea and type_Header, so those are the real member names. The vertical ones map directly to msoPositionBottom, msoPositionTop and msoPositionCenter, and Page maps to msoRelativePositionPageArea. Paragraph and Line need a judgement call. The enum describes anchors as text and character, and the branch that uses them positions against controls.yPos plus yStartPos, which is the flow position. So I map Paragraph to msoRelativePositionText and Line to msoRelativePositionCharacter. I should read the enum definition once more to confirm those two members exist and that nothing closer to "line" is declared.

The copy routines wrap several assignments in (int): a level's lvl, currPrgContextualSpacing, prevPrgContextualSpacing, flags.havePageBreak and flags.inTable. Those fields are probably declared as something other than int, either bool or an enum, and an int cast onto them either fails to compile or narrows the value. Copying them straight across keeps source and destination the same type. Other casts in the same routines, such as curNum, the line counts and the doubles, stay as they are. I'm leaving the rest alone to keep this change to what blocks the build.

Edge cases to watch: in the center/page branch, the footer case still uses the full curSectPr.pageHeight. The guard that applies the logical height plus offset must still exclude both header and footer, now through type_Header and type_Footer. Any positionVer value outside the three handled ones still falls through the existing else branches unchanged. A content block whose children outnumber the slots depends on LfDocx_Set_Att_Style_Paragraph checking contents.Length, which it does.

A test should lay out a document with floating pictures anchored bottom, top and center, relative to text and to page. It should check, for example, that a top/page anchor gives 0 and that a centered footer picture gives pageHeight * 0.5 minus half its height. A second test should run a block content control with several paragraphs and check that its recorded height equals the sum of the child heights. A third should copy line state and confirm that the contextual spacing, page-break and in-table flags survive the copy unchanged.